When the activation server or a proxy in front of it returns an error status with a body that is not JSON, such as an HTML gateway page or an empty 422, activation reports "invalid_response". Users should get the status-based error instead: 422 as platform_not_available, anything else as unavailable. Separately, a failed connect should surface the failure it actually reports, not a different exception.

In ActivationClient the envelope is parsed before the status check, so a server error code in the body wins. But a JsonException during that parse is turned into "invalid_response" whatever the status is. A 502 with an HTML page therefore reads as a malformed success rather than the server being unavailable. The fallback after the status check already handles a null envelope: 422 gives platform_not_available and everything else gives unavailable. So on a parse failure with a non-success status I set envelope to null and let that path decide. A 2xx with bad JSON still throws invalid_response. I also extend the comment to say so. The test table gets a BadGateway with "<html>" case expecting "unavailable". It sits beside the existing OK/"<html>" case, which still expects invalid_response.

In ConnectionController's catch block, the state is set from failure, a value that can differ from the caught e. It is probably the underlying cause picked earlier in the handler. The bare throw then rethrows e, so callers can see one exception while the phase and message describe another. When failure differs from e I throw failure; otherwise I keep the bare rethrow to preserve the stack trace. The tunnel_stop_failed path is untouched.